TowerRadialMenu's show and hide code is harder to read than it needs to be. Every call that toggles a button's visibility uses a named `value:` argument, which adds nothing for a single boolean. Two local counters are called `level` and `level2`, so the security-guard branch and the prodder branch can't be told apart without tracing where each one comes from. I want this code cleaned up so the intent is obvious at a glance. The menu must behave exactly as it does now: same buttons, same labels, same prices, same enabled and greyed states.

Right now Show turns on the upgrade, sell, relocate, security and prodder buttons, and Hide turns them off, all through `SetActive(value: true/false)`. Each of those calls has a single boolean parameter, so the named argument says nothing the method name doesn't already say. It reads like noise, and it doesn't match how plain calls look elsewhere. I'm dropping the label and passing the literal positionally. The overload that gets called is the same, so nothing changes at runtime.

The local names are the bigger readability problem. In the `allowSecurity` block, `level` holds `myPaulBlart.level`, or 0 when no guard is present. It decides three things: whether the guard is at the cap, whether the MallCopSegway unlock gate applies at level 2, and what `SecurityCost` gets called with. Further down, `level2` holds `prodder.level`, also defaulting to 0, and it feeds the `>= 3` cap, the MegaProd gate at level 2, and `ProdderCost`. A reader has to scroll back up to learn which level is which, and `level2` even suggests a relationship to `level` that doesn't exist. I'm renaming them `guardLevel` and `prodderLevel`, named after what they track.

I thought about going further, for example pulling the security and prodder blocks into helper methods, since they follow nearly the same pattern: a cap check, an unlock gate at level 2, then an affordability check with "UPGRADE …" or bare-name text. I decided against it. The two blocks differ in ways a helper would have to parameterise: the guard cap comes from `paulBlartUpgradeCost.Length` while the prodder cap is the fixed 3, the unlock flags differ, and the cap-state handling is not symmetric. The guard cap branch doesn't set a colour, and the prodder path always resets `detailsButton.color` to white first. Folding those into one method risks changing exactly the leftover state the comments describe. A rename can't change behaviour, so that's what I'm doing.

The edge cases sit where the renamed variables keep their default of 0 because there is no guard or no prodder. In that case the code takes the "buy" path and calls `SecurityCost(0)` or `ProdderCost(0)`. Every reference has to switch to the new name, including the second `SecurityCost` call in the no-guard branch and the second `ProdderCost` call in the no-prodder branch. Otherwise the file won't compile, or worse, a stale reference could bind to something else if a field with the old name existed. Since `level` is a common word, I'll check that the class doesn't have a field or property named `level` that the old local was shadowing. Nothing else should need to change, because both names are locals inside Show.

I'm keeping the existing comments about the null `upgradeSettings` case and the uncoloured guard cap state as they are. They describe behaviour I am deliberately leaving untouched.

As for verification, the menu's observable output has to stay identical. For a tower with no guard, with a guard below the cap, with a guard at level 2 without MallCopSegway, and with a guard at the cap, the security button's text, collider state and colour should match what they are today. The same goes for the prodder button at levels 0, 2 without MegaProd, and 3. Hide should still deactivate all five buttons. A simple before-and-after comparison of button states across those cases pins it down.